The text layout code that converts glyph offsets and advances into positioned text reaches into the font object through members with opaque names. Nobody reading it can tell what value is being read or set. The same font properties are also reached under different names in different places. This makes the layout arithmetic for font size, space advance and scaling hard to review or debug. The font members used there should have descriptive names, and every place that reads them should use those names consistently. Layout results must stay exactly the same.

In the two run-processing blocks of `BlockLayout`, each segment first sets a flag on its font (`aqbq`) from `UseRawValues`. It then derives `nns` by rounding the inverse of `aqbw[0, 0]` to four places, as the nearby comment describes. `ftsize` is computed from `cgtu` and `adv_w` from `cgto`, each divided by `nns` and scaled by the style's `apwo` percentage and `apwr`. The arithmetic is fine. The problem is that `aqbq`, `aqbw`, `cgtu` and `cgto` say nothing about their meaning. Elsewhere the same matrix is already read as `Transform`, for example in the content interpreter's `Math.Round(1.0 / this.currentFont.Transform[0, 0], 4)`, which mirrors the `nns` formula here.

I am renaming rather than adding wrapper properties with readable names next to the old ones. Aliases would leave two spellings for one value, and that is the confusion I want to remove. Based on how they are used, `aqbq` becomes `UseRawWidths`, `aqbw` becomes `Transform`, `cgtu` becomes `Height` and `cgto` becomes `SpaceWidth`. The comment already calls the `[0,0]` entry the font's scale, which fits `Transform`. The formulas themselves stay character for character the same, and only the member access changes. I am leaving the style's `apwr` and `apwo` alone for now, because their meaning needs its own look.

The rename has to reach every caller or the build breaks. Other layout files switch `FontMatrix` to `Transform`, `MatrixScale` to `AverageWidth`, `FontType` to `Kind` and `BaseFont` to `BaseFontName`. `aqej()` becomes `GetFontAscent()` in `TextSegment` and `ContentInterpreter`, and the CMap's `cgsz` becomes `CodeSpaceWidth`. I need to search the whole project for remaining uses of the old names, including any reflection or string-based lookups, which the compiler will not catch. I also need to confirm that `Transform` and the old `aqbw` really refer to the same matrix. If they were two separate fields, merging them would change `nns`.

A test should pin down that layout output is unchanged. For a fixed document with a few fonts, including a Type3 font and one whose matrix scale is not 0.001, the computed `nns`, `ftsize` and `adv_w` for each run should match the values from before. The resulting glyph positions and extracted text should match too. It should also check that the raw-widths flag still takes effect, by comparing widths with `UseRawValues` both on and off.